Several scripts carry misspelled identifiers, such as the cached end-of-frame yield object in PlayerMoveDebug, a scene index local, a shake amount and a forward-movement flag and method in Rewind. They make the code harder to read and search. Correct the spellings without changing any behaviour.

In PlayerMoveDebug the private field `_waitFotEndOfFrame` holds a single WaitForEndOfFrame. `Start` creates it once and yields it in both loops: the one that follows the player until its x passes 1, and the later one that updates `currentPosition`. The only problem is the typo. Renaming the field to `_waitForEndOfFrame` at its declaration, its assignment and both yields leaves the coroutine's behaviour untouched. I keep the cached instance rather than writing `new WaitForEndOfFrame()` at each yield, because reusing one object avoids an allocation per frame.

The same cleanup applies elsewhere. There is `sencenIndex` in SoundsContainer, `amout` in ShakeObeject, and `movingForeward` and `MoveForeward` in Rewind. Each one is private or local, so probably nothing else in the project refers to it, though a quick search should confirm that. I leave public names like `RstartLevel` and the class name `ShakeObeject` alone, because inspector or UnityEvent references may depend on them. No new test is needed beyond checking that the project compiles and these scenes still behave the same.